When the service writes a reply back over its named pipe, it waits indefinitely for a client to connect. If no client ever collects the reply, that server thread and pipe instance hang forever. The reply should be abandoned after a bounded wait. Separately, the WMI query that looks up the logged-on user should release its resources once it is done.

Right now the reply path creates a NamedPipeServerStream and calls WaitForConnection, which blocks with no timeout. A client that sends a request and then disappears leaves that wait parked permanently. Since the number of server instances is capped by ACTIVE_PIPES, a few abandoned replies could probably use up the available instances. The stream is already opened with PipeOptions.Asynchronous, so I can call WaitForConnectionAsync and Wait on the task with DEFUALT_PIPE_TIMEOUT, returning false when the time runs out. The using block then disposes the stream, and that probably cancels the pending connect. I prefer this to a separate watchdog thread that closes the pipe. I need to check that the callers treat a false return as a reply that went undelivered, not as an error that needs a retry. A test should confirm that the method returns false within about the timeout when no client connects, and still writes the response when a client does connect.

In the logged-on-user lookup, neither the ManagementObjectSearcher nor the collection from Get() is disposed. Both hold COM resources, and this code probably runs repeatedly, so I will wrap both in using blocks and keep the same query and the same result extraction.